The ship code compares room types against bare integers all over the place: 1, 2, 3, 4, 8, 12, 13, 14 and 0 stand for barracks, bridge, weapon, engine, shield, library, infirmary, prison and "no room". Nobody can read these checks without a lookup table, and the numbers are easy to mistype. The same values are used in the ship file, in the auto-targeting code and in fire spreading. Each of these checks should name the room type it tests for. Behaviour must stay exactly as it is today.

Today the ship class branches on raw room-type numbers in several places. The method that says how many blocks a room takes returns 1 for types 1, 4, 12, 14 and 3 and returns 2 for every other type. It first swaps in roomStyle when the type is EmptySpaceModule.UNIVERSAL_ROOM_TYPE. When a module is added, the code compares against 8 and 13 to reset ShieldDamages and to decide whether to reload the shield or the infirmary. It applies the same test to SubtitueRoomType for universal rooms. The evasion total checks for 2 (bridge, MannedShipEvasion) and 4 (engine, EvasionBonus). Crosshair clearing checks for 3 to cast to WeaponModule. The debug fire switch skips blocks whose type is 0.

The problem is only readability and keeping these places in step. Most numbers are paired with a cast or a comment, for example "Room type 3 is treated as a weapon room". That shows the meaning lives in people's heads and not in the code. Elsewhere, the weapon-targeting loop and FireDamage.Spread use the same literals 3 and 0. So the fix has to cover those files too, or the vocabulary stays split.

I'll refer to the named room-type constants on Settings, such as ROOM_WEAPON, ROOM_SHIELD and ROOM_NONE, and leave the values as plain ints. The code already relies on the room types being ints: it uses switch cases and == comparisons, and UNIVERSAL_ROOM_TYPE is a separate sentinel. Switching to an enum would force casts at every RoomType and SubtitueRoomType access and at the UNIVERSAL_ROOM_TYPE comparison. That is a far bigger change for the same gain. The constants must be compile-time const, not static readonly, because they appear as switch case labels. I need to check that Settings declares them that way. I'll also check that each number maps to the right name: 1 barrack, 2 bridge, 3 weapon, 4 engine, 8 shield, 12 library, 13 infirmary, 14 prison, 0 none.

The edge cases are in keeping the exact semantics. The block-size switch must still fall to 2 for any type not listed, including UNIVERSAL_ROOM_TYPE when roomStyle is itself universal. The universal-room branch must still test SubtitueRoomType only after the direct checks fail. The fire checks use != ROOM_NONE, so any nonzero type still counts as an occupied tile, and nothing there is narrowed. I won't touch the cast-after-type-check pattern. The casts stay as they are.

Since this is a pure renaming, a test should pin down that behaviour is unchanged. The block size should be 1 for the five single-block types and 2 otherwise. Shield and infirmary reload should happen for both direct rooms and universal rooms that substitute them. Evasion should still add the bridge and engine bonuses. Fire should not spread into or start on empty tiles. A quick search for leftover literal comparisons against RoomType in the project would confirm nothing was missed.